Picking a saved layout in the text import/export file dialog does not work. The schema name is pulled out of the chosen filter entry by looking for ".schema", which the layout entries do not contain. Choosing a layout should reliably select the layout by its name.

When FilterIndex is above 1, the code takes schemas[FilterIndex - 2] and cuts it at IndexOf(".schema"). The entries come from ASCIISchemaData.GetSchemes, which builds text like "Survey (csv)*csv". That text has no ".schema", so IndexOf returns -1 and Substring throws. The other dialog has the same fault, because it cuts at ':' and those entries have no ':' either. Rather than fit each caller to a different made-up marker, I am making GetSchemes return a real filter pair, "Name|*ext". Both dialogs can then take the text before the first '|'. Layout names come from file names, which probably cannot hold '|', so the first '|' should be the separator.

The way the dialog builds its Filter string from these entries still needs a check, so that the index math (schema i at FilterIndex i+2) still holds with the new entry shape. The SurveyTests expectation has to become "Stazioni|*csv". A test should also check that the name cut from a chosen entry equals the layout name.